The external roads loader in our traffic code is hard to read because many local variables have generic names such as component, component2, component3, gameObject2, num and item. In the vehicle spawning and save-restore paths, it is easy to mix up the prefab with the spawned instance, or the Actor with the Collider. This makes reviews and future changes risky, especially where two paths have to stay in step. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: same spawning, same saved agent names, same random facility selection.

Right now ExternalRoadsLoader builds its connection points, spawns external vehicles, restores saved vehicles through ExternalVehicleAgentData.CreateVehicle, picks a supply facility, and loads route nodes. Throughout, it uses placeholder local names. In the spawn method, gameObject is the prefab picked from the list and gameObject2 is the instantiated copy. component is the Actor and component2 is the Collider. The save-side CreateVehicle repeats the same pattern and adds component3 for the VehicleAgentProxy. In the connection-point setup, component is the ExternalRoadConnectionPoint and component2 is the RoadNetworkAgent, which is the one added to m_connectionPoints. A reader has to trace every assignment to know which is which.

The names themselves are the problem, and it matters most where comments already ask readers to keep two paths matching. The agentName format "truck:" or "car:" plus the prefab name has to agree between the spawn code and the save parser. The disable-Actor and destroy-Collider steps are also meant to mirror CreateVehicle. When one side says gameObject.name and the other says prefab, and "gameObject" means the prefab in one place and the instance in another, checking that they match is harder than it should be. So I name by role. vehiclePrefab is the asset and vehicleObject is the instance. actor, collider and vehicleProxy name the components. connectionPoint and roadNetworkAgent name the connection-point components. The comments already reference the other side, so the agentName expressions become easy to compare.

The smaller spots get the same treatment. In the Update loop over m_spawnPointTimers, num becomes i, a plain reverse index. In PrepareSupplyAction, item from the tuple's Item2 becomes spawnLane. The route loading's item becomes nodes. The colon split in the ExternalVehicleAgentData parsing uses colonIndex. The VehicleAgentProxy returned from the trip helper becomes vehicleProxy. I'm not changing any logic, types or call order. I'm also not pulling the shared Actor/Collider handling into a helper, even though the duplication suggests it. That would be a structural change, and this pass should be reviewable as a pure rename.

The facility picker needs care. Its counter sits inside a short-circuited && chain, as Random.Range(0, num++ + 1). The post-increment only runs when the earlier checks pass, and that is what makes the single-pass pick uniform. I rename num to eligibleCount and leave the expression's shape alone, including the post-increment position. The comment that names the variable has to follow the rename, or it will point at something that no longer exists. facilityWithSlots2 stays, because it is a pattern variable tied to the outer facilityWithSlots assignment and renaming it isn't needed here.

I also have to watch shadowing and name clashes. collider as a local inside a MonoBehaviour shadows the inherited Component.collider property in Unity. That compiles and only affects reads within the method, but I should make sure nothing in those methods relied on the inherited member. In CreateVehicle the lambda captures prefab, the string field, and its parameter go is unaffected. vehiclePrefab doesn't collide with anything in that nested class. The null checks keep both forms as they were: the UnityEngine.Object-cast comparison followed by the plain == null fallback to prefabs[0].

There is nothing new for tests to cover, since behaviour should not move. The useful check is that spawned vehicles and vehicles restored from a save still get the same agentName strings, "truck:" or "car:" plus the prefab name, and that round-tripping a save still resolves the correct prefab. A seeded test of the facility picker, confirming the same facility is chosen for the same random sequence, would catch any accidental change to the counter expression.